The coins pop-up built for tests gives its pack scroll list no real layout. The list, its bounds, its touch area and each pack's debug button are left where they happen to fall. Tests that tap a pack, tap its debug button or drag the list therefore cannot rely on positions. The list should sit at a known, visible place, with each pack and its debug button separately reachable.

Today the builder takes the pop-up, removes the filler entries for "ScrollList2.buttons", and then walks `scrollList2.buttons`. For each item it adds a `CoinButton` and sets `id`, `key` (as "PACK_" plus the upper-cased name) and `type`. Nothing places the list itself. Its transform, its `topLeft`/`bottomRight` bounds, `padding` and its `BoxCollider` keep whatever values they start with. Each `freeButton` probably sits on top of its pack, so a tap there could hit either one. I could fix the defaults in `ScrollList2` or the prefab, but that would touch production behaviour. Setting the layout here keeps it inside the test scene.

I'll put the list across the middle of the screen at z 10, with bounds from x -7 to 7 and y 0.5 to -0.5, and a padding of 0.2. The list's origin is its left edge at x -7, so the collider centre has to be offset by 7 in x, with a size of 14 by 1, to cover that band. Each `freeButton` moves 0.9 below its pack in local space. That puts it below the list band, so it should not be caught by the list's collider. Tests should check that tapping a pack reaches that pack, tapping just below reaches its debug button, and dragging inside the band scrolls the list.